The markup tests for the _layouts pages (the date picker, the error report and auto-save, and the SVAdmin main page) no longer set up the environment the pages expect. The auto-save page now takes its configuration from the web application's database, which the farm's properties name. The admin page finds the web application's zentevex.config through the installer's registry entry. Today's farm file has neither, so these tests do not exercise the real paths. They should build what the installer would leave behind. They also should not run alongside other tests that touch the same machine-wide state.

Right now the tests write one fixed farm file. It has no Properties block, and the web application's Path is hard-coded to /tmp/wss/80. WithSite creates a temp directory, drops farm.xml in it, starts SiteHost.SharePoint over it and runs the test. The class sits in the "SharePoint site" collection. The error-report test assumes the auto-save page fails because the list's configuration lives in a workflow database. The admin test just fetches main.aspx and expects the sections from admin XML.

That no longer matches how the pages look things up. The auto-save page reads the web application's configuration from the database. It finds that database through the farm properties RaltaFenID, which names the default web application, and RaltaFenConnectionString_ followed by the web application's id. The admin page reads HKLM Software\ZenteVex, takes CurrentVersion, and reads ConfigFile0 under that version's subkey to get the path of zentevex.config. Without these, the pages fail for a reason other than the one each test means to check.

I'll turn Farm into a function of the web application's path and a properties fragment. The web application id becomes a shared constant, so the property keys and the WebApplication element can't drift apart. WithSite takes the properties and passes the temp directory to the test. That same directory becomes the web application's Path, so the admin test can write zentevex.config where a real install would keep it. The date picker test simply passes an empty fragment.

For the database test I want a connection that fails quickly and for certain. A made-up host name could resolve somewhere or hang. Instead I start a TcpListener on loopback port 0, read the port it was given, and stop it. Nothing should then be listening on that port, and the connection string points at 127.0.0.1 on it. Connect Timeout=5 caps how long the page waits before the error module sends its 302 to the root site. There is a small window where another process could take the port, but that is unlikely enough for a test.

The registry part is where cleanup matters. The machine may already have a CurrentVersion, from a real install or another test. So I save it, set CurrentVersion to a test-only version name and write ConfigFile0 under that subkey. In a finally block I delete the subkey tree without throwing if it is missing. Then I either put the old value back or delete CurrentVersion if there was none. The start.sh rebuild of _layouts already forced these tests to run one at a time. Registry state under HKLM is shared with the farm tests too, so this class and SharePointSiteTests both move into "SharePoint farm". I still need to check that a collection definition with that name exists and that nothing else still refers to "SharePoint site".

Each test should pin down one behaviour. The error report page alone still renders "Not available". The auto-save page, once it reaches the configured but unreachable database, redirects with 302 to the root site's error report. The admin page, given a valid registry entry and a minimal config file, still lists Projects and the Phase Gates link. I'll also update the comments so they describe the web application's configuration rather than the workflow database.